The notification and story-text paths in this class are wordier than they need to be. Several methods copy the current language from m_settingsData.Lang, or a literal text id, into a local variable that is used exactly once before the localized text is shown. This clutters short methods and makes them slower to scan. The aim is to tighten these spots without changing which text is shown, in which language, or when.

Right now ShowRandomIncorrectInventory, the else branch of the incorrect-item handler, and ShowStoryText each read m_settingsData.Lang into a local curLang and pass it straight into m_localizationManager.GetLocalizedText on the next line. The new-item branch of the inventory handler also puts the string "pick_inventory_prefix" into pickPrefixId only to pass it on once. None of these locals is reused, so they add lines without adding meaning. I'll pass m_settingsData.Lang and the literal directly at the call sites. The one place I'll keep curLang is the new-item branch, because there it feeds two GetLocalizedText calls and reading the setting once keeps the prefix and the item name in the same language. The random index logic and its comment about m_incorrectNotifIds needing at least one id are left as they are.

Behaviour should not change. Lang is still read at the moment of the call, and the same ids reach the localization manager. The only thing to confirm is that Lang is a plain property read and not something with side effects that would care about how often it runs. In each inlined spot it is still read exactly once, so the count stays the same. No other code needs to change for this cleanup. Existing tests should pin down that story text, incorrect-item notices and the pick prefix still resolve to the same localized strings for the active language.